The news manager in the TeldaNex backend no longer builds against the current web repository and framework. The news request's signature has changed, and some namespaces it imports are gone or no longer used. The news check should compile again and behave as before.

Today the news check reads the project key from BackendConfigurationFactory and calls DataWebRepository.News with only the key and a named lang. If the result is non-null and empty, it records the checked time through SetNewsCheckedTime. News now probably expects a second positional argument with no default, so this call no longer resolves. I'll pass null there explicitly and keep lang named. That should keep the old meaning, no extra filter, but I still need to confirm that null means "none" to the repository and is not treated as an error. I also need to check that null cannot pick a different overload by accident.

The usings for the backend Enum namespace and Framework.Device.Adapters are no longer needed. Code is being moved into the framework, and a sibling file drops its Adapters and Helpers imports too, so I'll remove them. A test should cover two things: News gets the project key, null and the language, and an empty result still updates the checked time.